The console tilt moves farther at high frame rates: each frame adds the whole tilt impulse, so a game running faster than the physics rate shakes the console harder. The kick should travel the same distance whatever the frame rate. The test harness also needs to be able to drive frames of any length.

Tilter.Update adds posImpulse and rotImpulse in full every frame and then SmoothDamps back to zero. That makes the amount of push depend on how many frames run, so at four times the frame rate the console gets roughly four times the push before the damping pulls it back. The fix is to scale the impulse by Time.deltaTime over Time.fixedDeltaTime, so each frame adds its share of one physics step. I could move the add into FixedUpdate instead, but the damping and the transform write already live in Update, and scaling keeps all of that together.

To pin this down, GameScene.Frame has to take a frame length instead of always using FrameTime. Its fixed-step loop should also read Time.fixedDeltaTime rather than the local FixedStep constant, so the harness matches whatever step the engine reports. Short frames may then run no FixedUpdate at all, which is correct. The test tilts once and runs one second of frames at FrameTime and at a quarter of it, then checks that the peak localPosition.x agrees within ten percent.